The report designer's frmUI code names the same measurement units in several different ways, such as Pixel, Pixels, Inch, Inches and InchOne. This makes the positioning and alignment code inconsistent and hard to read. Every unit conversion should refer to one agreed name per unit, so the code reads uniformly.

In this file, the alignment code computes a new left for each IReportControl. It divides leftPosition by the control's RatioFactor and converts pixels to inches through mUnit.UnitConvertTo, passing UnitTypes.Pixel and UnitTypes.Inch. Sibling frmUI code uses Pixels/Inches, and in one place InchOne, for what looks like the same conversion. The UnitTypes naming is being settled on Px and In, so this call has to switch to those members. Otherwise it stops matching the rest of the designer, and it probably won't compile once the old names go.

This is a rename only. The arithmetic, the (decimal) cast, the division by RatioFactor, and the kept Location.Top all stay as they are. The xDist calculation that follows is also unchanged. A test should pin that a control aligned to a given pixel offset ends up at the same inch Left as before. Where code used InchOne, a test should also check whether its scale differs from In.